When a LAN send or receive fails with an exception, the completion handler crashes. It reads the worker's result, and that rethrows the exception instead of reporting a failure. Every module's send/receive should report a plain failed result to Form1 when the background work threw, so the UI keeps going.

Right now each RunWorkerCompleted handler calls Form1.ReceiveResult or Form1.SendResult with (bool)args.Result. If the DoWork body threw, for example in LanReceive or LanSend, args.Error is set. Reading args.Result then rethrows that error wrapped in a TargetInvocationException. The exception surfaces on the UI thread and the result report is never made. I'll guard the read so it happens only when args.Error is null, and otherwise pass false. Short-circuit && gives this without another branch. Wrapping each handler in try/catch would also work, but it is noisier and hides the intent.

This pattern repeats across configuration, buttons, moods, LEDs, conditions, the MaxTemp forms and the main config loader, so every one of them needs the same guard. The comments that say reading Result rethrows need updating too. Code that runs before the report, such as VulGegevens or CreateTable, is left where it is. A test should make DoWork throw and check that false is reported and nothing escapes the handler.